The certificate-signing code carries leftover clutter. A local variable exists only to hold a collection count before it is compared, and the signature is built inside a loop that runs exactly once. Both make the code harder to read and review. I want them cleaned up with no change in behavior: same lookup result, same error message, same encoded output.

In the certificate lookup, after filtering by issuer name, the code copies coll.Count into colCount and uses that variable only in the check that sets "No match cert" and closes the store. I can compare coll.Count directly. In the signing path, cms starts as null and is then assigned inside a for loop from 0 while c < 1. That loop body always runs exactly once, so the loop and the null placeholder add nothing. Declaring ContentInfo and SignedCms straight in the try block and calling ComputeSignature once does the same thing and lets the compiler confirm that cms is assigned before Encode.

The existing exception handling around the signing stays as it is. Related cleanup of unused size locals and casts probably belongs in the other files. A test should sign a fixed payload and confirm the encoded string is produced, and should also confirm that the no-match case still returns the same message.